When DBCOPYDELIM fails, its error handler hands the error to the caller's error block without first closing the delimited output area or reselecting the original work area. Error recovery should leave the work areas as the normal path does. VODBSORT should also return false when the field structures are incompatible.

In DBCOPYDELIM's catch block the exception is wrapped, FuncSym is stamped as DBCOPYDELIM, and then oErr is evaluated. Nothing closes the destination area nDest or reselects nCurr. The error block therefore runs with whichever area happened to be current when the failure hit, and the half-written delimited file stays open. My fix is to mirror the normal path inside the handler, before Eval. If nDest is nonzero, I select it and call DBCloseArea. Then I select nCurr again unconditionally. The nonzero guard covers a failure that happens before the destination was opened. Putting the cleanup before Eval means the caller's block sees a consistent state. The sibling handlers for DBCOPYSDF, DBSORT, DBCOPY and DBAPP get the same treatment.

In VODBSORT, the IsStructureCompatible failure branch calls SetErrorInfo but leaves lRetVal unchanged. It should set lRetVal to false. Tests should pin down three things: after a forced DBCOPYDELIM error, the original area is selected and the destination is closed; and VODBSORT with incompatible fields returns false.